The GuiZhou settlement code looks up the payment-detail entry in the inpatient or outpatient settlement property list by a member that no longer identifies entries. It needs to match on the entry's code, as the cost-upload code does, so the pay details are read again.

Right now `_payPojo` is taken from `ZyYBJieSuanProperties` when that list is non-null, and from `MzYBJieSuanProperties` otherwise. In each case it finds the entry whose `Key` equals a looked-up string (198512 for inpatient, 198524 for outpatient) and reads its `Value` as a JSON array of pay items, which fills `DicPay`. The settlement entry type is now matched on `Code` elsewhere: the cost upload finds "908001" with `o.Code` instead of `o.Xh`. So matching on `Key` probably no longer compiles, or no longer picks out the intended entry. I switch both lookups to `Code` and keep the same string-table ids and the same inpatient-first fallback.

Some edge cases stay as they are. If `ZyYBJieSuanProperties` is null, `MzYBJieSuanProperties` still has to be non-null. If no entry matches, `Find` returns null and reading `.Value` throws. I'm not guarding against either here. A test should check that, for inpatient and for outpatient, the entry whose Code matches the looked-up value feeds `DicPay`.